The text-length helper on Visuelembase is called Bs. That name says nothing, so every caller that checks for empty tooltips, captions or text, or that computes a measurement key, is hard to read. Give it a descriptive name and update every call site across the generated visualization code to match.

Right now Visuelembase.Bs returns the length of a string. Callers use it in two ways: as a non-empty test (Bs(x, GlobalContext) > 0) before showing a tooltip or drawing a caption, and as a number. In this file it caches dve for dvd, and elsewhere it is multiplied by Commands.zn to build a measurement key. Nothing about "Bs" tells a reader this, so comments keep having to explain it. Renaming it to GetStringLength makes the call sites speak for themselves. I'm not adding a wrapper or keeping an alias, because two names for one function would just move the confusion. The signature and behaviour stay exactly as they are.

The rename is mechanical, but it reaches many files: tooltip controllers, window controls, datetime, inputs. I have to update every reference, including the different qualifiers such as __local__, h, f, globals and context. A comment that mentions "Bs" probably needs a look too. A full build is the real check that nothing was missed. A test should confirm that an empty tooltip still leaves dsp false and that dve still matches the text length.